On screens shorter than every configured retina range, the manager picks no resolution definition, so the UI has no asset set to use. Such screens should fall back to the lowest range. Also, a config path that contains "Resources/" more than once is cut to the wrong folder; everything after the first "Resources/" should be kept.

Today the selection loop walks m_RetinaInfo. When the screen matches a range it sets m_CurrentDefUsed to that entry's m_ResolutionName and returns. When nothing matches, control falls out of the loop and m_CurrentDefUsed stays as it was, probably empty, so small screens get no definition at all. After the loop I check whether m_CurrentDefUsed is null or empty. If it is, I choose the entry with the smallest m_MinHeight. I do not simply take the first list entry, because the config order is not guaranteed to be ascending. OrderBy needs System.Linq, so the usings still need a look. First() throws if m_RetinaInfo is empty, so I should confirm the config always has at least one entry.

The path split has a related flaw. STRING_PATH_CONFIGS is split on every "Resources/", and index 1 is only the piece between the first and second occurrence. Limiting the split to 2 parts keeps the whole remainder. Tests should cover three cases: a screen height below every minimum resolves to the lowest range, a matching height still picks its own range, and a path with nested "Resources/" yields the full relative path.